The help desk search code still targets the old Lucene.Net query parser API. After the move to Lucene.Net 4.8, the classes and methods it calls no longer exist in the same form, so the email account text search and the other list searches stop building. Free-text search should keep working as it does today: the same fields are searched, and every term must match.

In the email account search, the code builds a MultiFieldQueryParser from the Lucene.Net.QueryParsers namespace over ID, Name, PopUsername, PopServer, SmtpServer, SmtpUsername and SenderEmailAddress. It uses the WhitespaceAndAtSymbolAnalyzer so that part of an address can match, and it sets AND as the default operator with SetDefaultOperator(QueryParser.AND_OPERATOR). In Lucene.Net 4.8 the classic parser lives in Lucene.Net.QueryParsers.Classic. Its constructor takes a LuceneVersion first, and the default operator is now a DefaultOperator property that takes an Operator enum. So I switch the using directive, pass LuceneVersion.LUCENE_48, and assign Operator.AND. I am keeping the classic parser rather than moving to a flexible or custom query builder, because ProcessLuceneQuerySyntax already produces classic syntax and a straight port keeps behaviour stable.

The same pattern is repeated in several other repositories, so each one gets the same edit. Some of those files also need enum references updated, and I still need to look at them. A test should check that "mail example" yields a query requiring both terms across all seven fields. It should also check that a partial address split on '@' still matches.